A KeyValuePair cannot be reliably round-tripped through the bit stream. Its writer hard-codes the "Key" and "Value" property names, while the shared member listing skips read-only members, so pairs fall outside the usual serializability and Ignored rules. Writing then reading a pair, alongside other values, should return the same pair.

Today GetFieldsAndPropertiesInfo keeps only members that are both gettable and settable. A KeyValuePair has only read-only Key and Value, so the listing is empty for it. The pair writer works around this by looking up "Key" and "Value" by name and writing them directly. The generic struct reader loops over the same empty listing, so it probably consumes nothing for a pair and leaves the following values misaligned. I will widen the listing only for value types that have no settable members at all. Classes, and structs with at least one settable member, keep exactly today's list. That avoids hard-coding names in a second place. Ordering by MetadataToken should still give Key before Value.

The pair writer then uses the listing, filtered by Utils.IsFieldOrPropertySerializable and Ignored, and writes each member's info.Type. The generic reader now sees members it cannot set. It must still read each one so the stream stays aligned, but call SetValue only when info.Settable. Whether the pair's values are actually rebuilt on read depends on the pair reader, which still needs a look. The test writes a KeyValuePair<string, int> between other values and asserts that it and everything after it read back equal.